A floating unit with no movement throws an exception when it touches the sea. For example, a barrel with canFloat set to 1 and moveDis of 0 or less does this. Its trigger handler tries to stop a mover the unit never got. It should just stay put, with no exception.

In PlayerManage's sea trigger handling, a unit with canFloat == 1 and moveDis <= 0 calls GetComponent<MoveScript>().stopMove() when canMoveInSea isn't 1. It also calls GetComponent<DivingScript>().stopMove() when canMoveInSea isn't 2. OnInit adds no mover when moveDis is 0 or less, so both lookups return null and the call throws. The existing comment even says so. I could delete the branches, since they only run when no mover exists. But a mover might be added some other way, so I'd rather keep the intent and guard each call with a null check on the component. Then only a mover the unit actually has gets stopped, and the comment should be updated to say that.

A test should create a plain object with a BoxCollider2D, add PlayerManage, and call OnInit(0, false) with the config's canFloat set to 1. It should then send OnTriggerEnter2D with the sea and assert that no exception appears.